In the title-building code, the branch that handles a missing class name keeps its title in a local called `message1`, a name that says nothing about what it holds. Give it a descriptive name so the branch reads clearly beside the `title` path, with no change in behaviour.

When `className` is null or empty, the method formats "prefix: caption" into `message1`. If that is longer than `maximumLength`, it cuts `caption` to `maximumLength - prefix.Length - 5` characters, trims it, and reformats with a trailing "...". It then returns the result. The other path builds `title` with " in {className}". The name `message1` hints at a numbered sibling that does not exist and hides that this value is the title for the no-class case. I am renaming it to `titleWithoutClass`, which pairs with `title` below. I prefer this to merging the two paths, because the truncation rules differ and merging would put behaviour at risk for a naming fix.

Only the identifier changes. The format strings, the length check and the truncation arithmetic stay exactly as they are, and so does the comment about the 5 characters. Existing tests for the no-class title, both the short and the truncated case, should pass unchanged. Those tests should still pin the truncated length against `maximumLength`.